Serialized chart and layout definitions use line-style and location names that our data-contract enums do not define, such as extra dash patterns and side, slot or container positions. Deserializing those definitions fails or loses information. These enums should accept every name the data uses, and existing values must keep their meaning.

The line-style enum in this file defines Dashed = 2 and Dotted = 3, after its earlier members. The location enum ends with BottomLeft = 2 and BottomRight = 3. Every member is marked [EnumMember], so the data contract serializer maps them by name. Any name in incoming data that is not a member probably makes deserialization throw. I could add a lenient converter or a fallback to a default member. That would hide real data, though, and callers would see the wrong style or position. Adding the missing names as real members is simpler and lossless.

I leave the explicit values 0 to 3 alone. The new members are appended without explicit values, so they number on from 4 and existing numeric values stay stable. Some names look close to old ones, like Dash next to Dashed and DottedMarked next to Dotted. The data apparently uses both spellings, so I keep them as separate members rather than aliases. Sibling enums for scaling and marker kinds get the same treatment. A test should round-trip each new name through the serializer and check that the old members keep their numeric values.